In the mods menu, each option row keeps a reference to its text label under the name "Title". That label does not hold a title. It holds the option's help text, any numeric-entry or invalid-number warnings, and the selected and default values. The misleading name makes the refresh code hard to read and maintain. The row's label should be named for what it holds, with no visible change to the menu.

Each entry in `rows` is a named tuple holding the option, its toggle/slider/number controls, a `TextMeshProUGUI` called `Title`, and a `Name` GameObject. In the refresh loop over `rows`, `row.Title.text` gets a multi-line block. The block can start with a numeric-entry-unavailable note (when `TypedNumber` is set and `Number` is null) or an invalid-number note. It then has `HelpText`, "Selected:" and "Default:". That content is descriptive detail, so I am renaming the tuple element to `Details`. The `Name` element already covers the row's identity.

I am choosing a plain element rename over turning the tuple into a class or renaming the Unity object. It is the smallest change and does not touch the scene hierarchy or the layout. Tuple element names are not positional, so any code that reads `.Title` from these rows must change. That probably includes where rows are built or read in other parts of this partial class, and I still need to search for those. Code that builds the tuples by position compiles unchanged. A check should confirm that each row's detail text, including both warning lines, reads exactly as before.